In the RensaTix main page's startup routine, the local variable that holds the user from `GlobalParameters.Instance.UserEntity` is called `currentUser`. The name is generic and does not say where the value comes from or what it stands for. It is used throughout a long block that loads or creates the user's RensaTix entity, connects to the pub/sub service, sets up default books and builds the fuel entity. I want it to read clearly as the signed-in user, so the intent is obvious at each use. Behaviour must stay exactly as it is.

The routine reads `DravaRen.Helpers.GlobalParameters.Instance.UserEntity` into a local and does nothing unless it is non-null. When `_obrolixentity` is missing or its `PartitionKey` does not match the user's `RowKey`, it calls `GetInitLoginResult` with that `RowKey`. It then looks up a "RensaTix" `ObroLixDataEntity` for the user. If none exists, it builds one from the user's class code, code and name, with `AccessControlOwner` set to the `RowKey`, and saves it. After that it stores the entity globally, calls `RensaTixWebPubSubManager.Instance.Connect` with the `RowKey`, gathers the user's books and creates any missing default books through `CreateDefaultSelviMexAsync`. Later, outside that inner block but still inside the null check, it builds `_axifuelentity` keyed by the user's `RowKey` when none exists yet.

The only problem is naming. `currentUser` appears in more than a dozen places across this long method. Nothing in the name says it is the authenticated account taken from global state, as opposed to some user the page was handed or is displaying. Since the page implements `IQueryAttributable`, a reader could fairly wonder whether a "current" user might come from query parameters. `signedInUser` removes that doubt and fits its role as the owner of every entity created here.

I could drop the local and read `GlobalParameters.Instance.UserEntity` at each use, but that is worse. The method awaits many times, and the global could change between awaits. Taking one snapshot at the top keeps every key and owner field consistent for the whole run. So I keep the local and only rename it.

Every use has to change together or the method will not compile. That includes the uses inside lambdas passed to `GetTableDataItemAsync` and `GetTableDataAsync`. Those filters capture the local, and renaming it does not change what is captured or how the query is translated. The method call arguments, the object initializer fields, the `Connect` call, the three `CreateDefaultSelviMexAsync` calls and the `ObroLixFuelDataEntity` constructor after the inner `if` all need the new name too. I also need to check that no other variable called `signedInUser` is declared in this method or in a nested scope, since C# would reject that as a conflict. Whether any other file on this page or in the helpers uses the name `currentUser` does not matter, because this is a local in one method.

I am leaving everything else alone: the null and partition-key checks, the fixed "ko-KR" and "PELTAVIAPlatformUser" arguments, the Korean title and description strings, and the unused `ff` and `result` locals. This is a rename only, and I do not want to widen it.

A test cannot tell this change from the old code, because behaviour is unchanged. The useful checks are that the project builds and that, for a signed-in user with no existing RensaTix entity, the created entity still has `PartitionKey` and `AccessControlOwner` equal to the user's `RowKey`. The default "MyHomePageBook", "MyStoryBook" and "MyMemoBook" books should still be created when missing, and the fuel entity should still be keyed by that `RowKey`. With no user signed in, the routine should still skip the whole block.